The contact info test only partly covers address entry and entry points. It never fills in the floor/suite field, so nothing checks that a unit number reaches the saved address line. It also only reaches contact info from the summary screen. The test should cover a unit number in the new address, and an email change made from contact info opened on the Outages tab, after which back returns the user to the outage center rather than somewhere else.

Today the contact info test adds a new address with only street, city, state and ZIP. It checks the ZIP error for 8500, then checks that saving gives "500 N CENTRAL AVE, PHOENIX, AZ, 85004", both right away and after reopening the summary. The floor/suite field etFloorSuit is never typed into, so a bug that drops the unit from the formatted address would go unnoticed. I'll type "Unit 12" there. Both address assertions then expect "500 N CENTRAL AVE UNIT 12, PHOENIX, AZ, 85004": the unit is upper-cased like the rest and joined to the street with a space, not a comma. The re-read assertion pins down that the unit is stored, not just displayed once.

The email reset at the end currently happens wherever the summary left us. I'd rather route it through the Outages tab, tapping nav_outages and then updateContactInfo, because that path also has to work. It changes where back should land. After ChangeEmail restores jane.smith@example.com, back has to show #llReportOutage, the outage center, not the home or summary screen. This fits the outage tests, which now expect back from the outage center to go Home. The app's navigation stack probably needs a look so contact info opened from that tab returns to it. The guest part that follows reopens its own summary, so the detour does not affect it.